The firmware update command no longer builds against the interpreter API: the call that reads a device's custom device data passes the XML document in a way the API does not accept. It should build again and keep reading the selected device's firmware data.

Right now the command sets myXmlDoc to null and passes it to Interpreter.GetCustomDeviceDataElement by ref. The comment there says the interpreter fills the document in and that only the returned element is used. The interpreter probably declares that parameter as out, so the ref call fails to compile. The fix is to pass it with out, which also matches what the comment describes. I could instead wrap the call or change the interpreter to take ref. That would turn an output into an input the command never supplies, so I'll match the existing signature. Keeping the null initialiser is harmless.

The file also imports the FirmwareSupport.Exceptions namespace. I expect nothing here uses it anymore, probably because the firmware info and helper types were reorganised, so I'll drop the import. If any type from that namespace is still referenced, I'll see it straight away as a build error. Other callers of GetCustomDeviceDataElement probably need the same out change, so I still need to check them. A test should confirm that a device with custom data gives a non-null element, and that a device without it takes the null branch.